The waypoint-disabling code in the wayDiabler component is harder to read than it should be. It uses a cryptic local name, `waypa`, and puts a redundant `as Waypoint` cast after the generic `GetComponent<Waypoint>()`. The same redundant cast shows up in the weapon code. The goal is clearer code with exactly the same behavior.

There are two places in wayDiabler that fetch the `Waypoint` component from `ways`. The first marks it `disabledForSpawn` and stores it in the last slot of `waypoints`. The second rebuilds `waypoints` from `copie`, skipping that same component. Both store the result in a local called `waypa` and cast it with `as Waypoint`. The generic `GetComponent<Waypoint>()` already returns a `Waypoint`, so the cast does nothing. It also suggests a type conversion that never happens, which misleads readers. I'll drop the cast and rename the local to `waypoint` in both methods, keeping every use consistent, including the `!=` comparison against `wa` in the loop.

This is a pure cleanup. The assignments, the `count-1` index, the skip logic and the null behavior all stay the same. The rocket spawn in WeaponSystem has the same cast pattern on `GetComponent<Rocket>()`, so I'll remove it there too. No new tests are needed. Existing disable and enable behavior for spawn waypoints should still pass unchanged.